The helpers that request the stamping token, send the XML for the fiscal stamp, and Base64-encode the request value can only be reached through an object instance. Other parts of the library also need to request a token and a stamp from outside such an instance, by naming the class. That is awkward today and leads to duplicated logic. The goal is for these helpers to be callable without an object, while stamping keeps behaving exactly as now in both production and test mode. The same transaction ID must still go to the token request and the stamp request.

In the stamping path, the method picks a random transaction ID with `new Random().Next()`. It asks for a token through `this.CreateToken`, passing the issuer RFC, that ID, `Configuration.IdIntegrator` and the `EnProduccion` flag. It then rewrites the `xsi:schemaLocation` attribute and calls `this.CreateTimbre` with the same ID and token to get the stamped XML back. Separately, the code that builds the `TimbradoClient` request computes `llave` with `this.EncodeTo64`, using a fixed value in production and the issuer RFC in test mode. All three helpers are reached through the instance.

Another part of the library now calls `CFD33.CreateToken` and `CFD33.CreateTimbre` by class name. So these helpers are probably becoming static so they can be shared. In C#, once they are static, calling them through `this.` no longer compiles. The call sites here must use the plain method name instead. I could keep instance wrappers that forward to the static versions, but that adds indirection with no benefit. Calling the methods directly keeps this file consistent with the class-qualified calls elsewhere. The arguments stay exactly as they are.

The main risk is inside the helpers themselves. A static method cannot read instance fields. I still need to check whether `CreateToken`, `CreateTimbre` or `EncodeTo64` touch any per-instance state, such as a cached client or stored configuration. If they do, that state has to come in as a parameter or from something static like `Configuration`. The surrounding logic does not change: the transaction ID still comes from `Random.Next()`, so it lies between 0 and `int.MaxValue - 1`. The same value still goes to both calls. The endpoint names, the production and test branches, and the `TimbreFiscalDigital` extraction through `FacturaHandler` stay the same. Whatever the helpers do with the `EnProduccion` flag also remains as before.

Any other callers that use `this.` on these helpers, in this file or elsewhere, need the same adjustment, and the build will point them out. A test should pin down three things. The token request and the stamp request must receive the identical transaction ID. `EncodeTo64` must return the same output as before for a known input. Test mode must still build its `llave` from the issuer RFC.